The arena challenge mode has no automated coverage. Nothing checks that picking a challenge on the arena menu loads the arena, starts the chosen challenge at its first wave, and gets the crowd cheering when a wave ends. Nothing checks that the stats panel then offers the next wave, or a restart once the last wave is done, or that a restart goes back to the first wave. The test scene builders cannot yet put together an arena scene to play this through. I want a play test for the whole flow so that regressions in arena progression get caught.

The static scene builder already knows how to make a plain child object, a menu button, a level (AddMissingManagers, the entity manager, Level, LevelProgression) and a sandbox with a weapon spawner. It has nothing for the arena. An arena scene needs more than a generic level: the Arena component with its crowd prefab and senators, a floor grid with its floor mesh, a crowd section, the wave icons on a canvas, and the end-of-wave stats panel. I'm adding builders for the menu side and for the scene side, then writing a play test that drives the flow from choosing a challenge through to a restart.

I'll wire most objects the same way: create it inactive, add its components, fill their references, then activate it. The arena, icons and music components probably read their fields in Awake or OnEnable, so the fields have to be set before activation. UI pieces need a RectTransform, so I'm adding a small helper that makes a child and gives it one. The wave icons need three sprites for each of their arrays, images and an outline on the wave image, a "Link" child, and text objects for wave complete, challenge complete and challenge failed. I'm leaving the text children as plain children, since only the images are laid out. The stats panel comes from the existing coop helper. It gets a CanvasGroup starting at alpha 0 and an EndOfArenaWaveStats with its text, so the test can read visibility off the alpha.

LevelMusic goes into CreateLevel rather than only into the arena builder, because every level holds one, and the arena probably switches between pre-combat, combat and ambient music as fights start and end. Each clip array gets one empty clip, and the music gets one sound source. This changes what every existing test using CreateLevel gets, so those tests still need a look to make sure an extra LevelMusic doesn't disturb them. Enemy appearance is set on the entity manager by reflection over every public field of type EnemyAppearance. That way I don't depend on how many such fields there are or what they're called. Each one gets a head material group and a body material.

The challenge asset is built with the requested number of fights and no enemies or traps. An empty fight ends immediately, which is what lets the test reach the end of a wave without simulating combat. The arena menu builder only needs a challenge scroller at a given index, because Play reads the selection from it.

The edge cases are in the transitions. After the first of two fights, the stats should show the next-wave button and hide restart. After the last fight, it should be the other way round. NextWave should move the fight index to 1 and hide the panel at once. RestartChallenge reloads the scene, so the arena has to be built again, and the same challenge should come back at fight 0. The crowd check looks only at the first seated member's animator state, which is enough with a single member in the section.

The test should pin down the following. After Play the active scene is "Arena". Arena mode and challenge mode are on. The current challenge is the one at index 1, and the fight index is 0. Exactly one crowd member is seated. The arena has ended its fight and the crowd is in CheerA, CheerB or ClapA. The panel is fully visible after ten seconds with the right button showing. After the next wave the index is 1 and the panel is hidden until the wave ends. A restart returns to fight 0 of the same challenge. No errors are logged throughout.